Several local names in the group address view model say something other than what they hold. The string passed to each DatapointViewModel is called an "offset", although it is the "In" label plus padding. The backing field of DatapointsViewModels is called gaViewModels, after group addresses. These names should match what they hold so the code reads correctly, with no change in behaviour.

In the constructor I build a string that is "In" when none of the datapoints is an output, and "In" followed by three spaces otherwise, so it lines up with output labels. I then hand it to every DatapointViewModel. Calling it generalDatapointOffset suggests a number or a position, when it is really the label text for inputs, so I rename it to inputLabel. The collection property DatapointsViewModels is backed by a field named gaViewModels, which points to group address view models. Those are a different thing, held in FunctionGroupAddresses. I rename the field to datapointsViewModels so the field and the property match.

This is purely a rename. The property name, the OnPropertyChanged(nameof(DatapointsViewModels)) notification and the DatapointViewModel constructor arguments all stay the same, so bindings are not affected. Both names are private or local, so no other code should depend on them, though a quick search is worth doing. The same kind of renaming is happening in the neighbouring files. No new test is needed. The existing checks should still see the same label padding and the same collection contents.